The settings and bank tests build the bank connections view model by hand. They pass their own SimpleFIN, background sync and OFX import services, and even a Plaid service with empty configuration. So the tests don't check the view model the program actually builds, and a wiring mistake in the app could go unnoticed. The tests should use the program's own construction, replacing only Plaid when a test needs a stub address. There is also no test for activating a licence from Settings while the licence server can't be reached. That case should be covered: the key is refused, an error is shown, the trial stays in place, and nothing is saved.

Today `BankVm` gets the database factory and an HTTP client from `_app.Services`. It then calls `ActivatorUtilities.CreateInstance<BankConnectionsViewModel>` with four explicit arguments: `Plaid(plaidUrl)`, a new `SimpleFINService`, a `BackgroundSyncService` made through the activator, and a new `OFXImportService`. `Plaid` handles a null address by building an empty configuration. So even the tests that don't care about Plaid get a view model assembled in the test, not by the program. If a service registration changes, or the view model gains a dependency that the container wires differently, these tests keep passing against a graph the app never builds.

The fix is to stop rebuilding the graph. When no Plaid address is given, I take the view model straight from the app with `_app.Get<BankConnectionsViewModel>()`, which is the program's own path. When a test does need a stubbed Plaid endpoint, I still use `ActivatorUtilities.CreateInstance`, but pass only the configured `PlaidService`. The container then resolves SimpleFIN, background sync and OFX import as it would in the app, and only the one piece the test must control is overridden. I prefer this to keeping the explicit list and trying to mirror the registrations, because mirroring is exactly what drifts.

With that split, `Plaid` is only called with a real address. Its null branch with the empty `ConfigurationBuilder` becomes dead, so I make the parameter a non-nullable `string` and keep only the in-memory configuration with `Plaid:ClientId`, `Plaid:Secret` and `Plaid:BaseUrl`. The doc comment on `BankVm` should say it returns the view model as the program builds it. One thing still needs a look: whether any test relied on the empty-config Plaid behaving differently from the app's registered `PlaidService`. Tests calling `BankVm()` with no argument now get whatever Plaid configuration the app host provides. That is probably the intended "no Plaid configured" state, but I should confirm it.

Separately, I want coverage for entering a licence key from Settings when the licence server is unreachable. The test sets up the gate, starts a trial, and assigns both `Program.LicenseGate` and `Program.LicenseInfo`, then builds the settings view model. It runs `EnterLicenseKeyCommand`. The headless tests have no main window for the launcher to put the dialog over, so the test opens `LicenseEntryWindow` itself with `Program.LicenseGate`, the same way the launcher would. It takes the `LicenseEntryViewModel` from the window's `DataContext`, sets a key, and runs `ActivateCommand`.

The test should pin down several things. The entry view model reports `IsError`. Its `StatusMessage` starts with "Network error". After `QuitCommand`, the settings view model still shows "Free Trial" in `LicenseStatusLabel`, and `ShowActivateButton` is still true. Finally, no `license.json` exists in the temp directory. That last check matters because a failed activation must not leave a saved licence behind.

I'll place the new test right after the existing deactivation test, which already ends by asserting that `license.json` is absent, so the two read together. This change only touches the tests. If the program's dependency wiring turns out to be wrong, the bank tests will now expose it rather than hide it.